The test helper that puts player 1 "in the game" does not actually get there. Today it builds the player's entity, spawns the window collection, sets player 1 to control the entity and loads the world map level by hand. It never goes through the slot menu, and the level's scene and game state never start. World, player and save tests therefore check a half-entered game. For example, portal travel can only be checked as far as a forced-black screen.

I want entering a game in tests to follow the real path: a new game in slot 0, then enter, ending with the level's game state running and player 1 controlling its entity. A later test must also start from a clean main menu even after an earlier test entered a game.

Right now `EnterGame` fetches or creates player 1's entity with `playerEntity_Get(0, true)`, calls `spawnPlayerWindowCollection`, calls `initFromEnterGame`, sets the controlling entity and calls `cLevelManager.loadLevel` on the world map. That leaves the current level data set, but no `cAppState_Game` exists and nothing is ready. Anything that depends on the level scene, such as the fade finishing after a portal or the game state placing the player, can't be tested. The save tests already contain a faithful path through the slot menu: `PastGate` reads the three headers and shows the slot list, and `NewGame` clicks slot 0, sets the name and clicks enter. They just stop at the fade.

My plan is to move `Click`, `PastGate` and `NewGame` out of the save tests into this static class so every test suite can use them. I'll add an `Enter` step that clicks the enter button again and runs frames until `cAppState_Game.mSpecificClassInstance` exists and `m_IsReady` is true. The loop is capped at 600 frames so a broken load fails instead of hanging. After the loop, `Enter` asserts `cCore.isInGame()` with a message saying the level never started. It returns `playerEntity_Get(0)`. `EnterGame` then becomes simply PastGate, then NewGame("Player"), then Enter. I'm choosing the menu path over patching the manual setup with more hand-made calls, because copying what `cAppState_Game` does by hand is exactly what leaves these tests checking something the game never produces.

The harder edge case is reset. Once tests really enter a game, a later `ToMainMenu` call finds a live game state. The current else branch only clears the controlling entity and calls `setIsInMainMenu`. That would leave the game state object alive on top of the menu. So when `cAppState_Game.mSpecificClassInstance` is non-null, I'll set `mReturnToMainMenuRequested` and run up to 10 frames while the instance is still non-null. Then I'll keep the old two calls so the state is normalized either way. Whether 10 frames is always enough for the return to finish still needs a look. If it isn't, later tests would probably still see a game state, so it's worth asserting on in practice.

The callers have to change too. In `SaveTests`, the private helpers go away and the calls become `GameStart.PastGate` and `GameStart.NewGame`. The first test's ending switches from waiting 120 frames and checking the fading-out state to calling `GameStart.Enter`. It then checks the world map is current and that player 1 controls `p1`. In `WorldTests`, each test that needs a level first calls `EnterGame`, and the portal and teleport tests use the returned entity. The teleport test no longer has to send the entity back to its start, because each run makes a fresh game. In `PlayerTests`, `Enter` reduces to `ToMainMenu` plus `EnterGame`. The extra `EnterGame` call in the attributes test goes away.

Some tests will probably need a few more frames after a level change, now that a real scene loads. The portal test will likely need more than its current 60 frames, and the teleport test likely needs a couple of frames after its level change request. Whatever else in the project relied on the old `EnterGame` shape also needs a look.

The tests should pin down that a new game entered through the menu ends with `m_IsReady` true and the saved start level current. After a portal, the new level should be current, the game state ready, and `mCurrentSavedLevelEnum` updated to the destination. A later test should begin from the main menu with no leftover game state or controlled entity. `EngineHost.Exceptions` should stay empty throughout.